Selecting similar columns misses columns that should match. After a dissimilar column comes up, the next candidate can be skipped. Copies placed at a fractional offset fail because their lengths differ by floating point noise. Open outlines and outlines with arc segments are not compared properly. Nested block inserts are not matched by their true name. When the similar-block search comes back empty-handed, the reference already picked is lost. The selection should return every column whose outline matches the picked one, whatever its position, without needless write access or leaked temporary objects.

The similar-polyline search gathers candidate ids into an ObjectIdCollection. It loops over that same collection with foreach and removes each id that IsColumnSimilar rejects. Removing from a collection while enumerating it probably shifts the following id into the slot just visited. So the candidate right after a dissimilar one is never tested. The existing comment only says the returned list is unaffected, and that misses the point. I want the loop to walk a snapshot, idsWithinPolyline.Cast<ObjectId>().ToArray(). The removal can stay on the original collection, and every candidate gets visited once. That means System.Linq has to be imported.

IsColumnSimilar compares Length and each GetLineSegmentAt(j).Length with exact equality. A column drawn at 2000.2,3000.2 has the same shape as one at 1000,3000, but its computed lengths can differ in the last bits, so it is rejected. I want to compare the absolute differences against Tolerance.Global.EqualPoint rather than invent a new epsilon. The project already relies on that global tolerance for geometric equality.

The segment loop also runs j up to NumberOfVertices on every polyline. On an open polyline the last index has no segment after it. GetLineSegmentAt also assumes straight segments, so an arc segment either fails or is measured wrongly. I want to measure each segment as GetDistanceAtParameter(j + 1) minus GetDistanceAtParameter(j). That is the length along the curve, so it holds for arcs too. The loop bound then drops by one unless both polylines are closed, so the closing segment is only compared when both have one. If only one is closed, the vertex counts and total lengths may still agree, and the open segments get compared. The order-sensitive behaviour stays: a copy that starts at another vertex or runs the other way is still not a match. The comment should say that plainly.

On the block side, the caller assigns the result of BlockSelector.SelectSimilarBlockColumns straight to polyLines. If that method can return null, the single reference found earlier is thrown away. Falling back with ?? to the existing polyLines keeps it. I still need to check which paths in that method return null. The top-level loop opens each BlockReference ForWrite, although it only reads extents and the true name. ForRead is enough and avoids locking or upgrading entities needlessly.

The nested search compares br.Name, while the top level uses TrueName(). For dynamic blocks the Name of a nested reference is probably an anonymous name, so nested inserts of the same block slip through. Both levels should use TrueName(). The nested search explodes references into a DBObjectCollection whose members are never disposed. Disposing the collection does not free them, so I loop over ents and dispose each one once it has been scanned. The polylines built from them come out of StandardColumnCreator, and I should check that they hold no reference to the exploded objects.

A test should draw one dissimilar column and two identical square columns, one at a fractional offset. It should run the similar selection on a square and pin down that both squares are found: the one right after the dissimilar candidate and the offset one. It should count the exact point lists rather than just check that they appear, so a skipped or doubled match shows up.